When I edit a room's gadgets, dragging the preselected gadget and then saving or cancelling misbehaves. After the gadget's owner moves it, for example putting it back on cancel, the draggable still reports the cell it was last dragged to, so later drags and drops use the wrong cell. Cancelling should restore the gadget exactly where it was, and saving should keep it where it was dropped.

Right now the draggable sets `GridPosition` in two places. It is set once in the init method from `transform.position - _offset`, and again whenever a drag moves the object to a new pointer cell. Nothing updates it when other code sets `transform.position` directly, as the editor does when it restores a room on cancel. After that, `pointer != GridPosition` compares against a stale cell, and whatever reads `GridPosition` on drag end gets the old value. I could add a setter or a resync call for owners to use, but every place that moves the view would have to remember it. Instead I'll work the cell out from the transform each time it is read: subtract `_offset` and the `MouseToGrid` origin, then divide by `cellWidth` and `cellHeight`. I'll round to the nearest cell with floor of the value plus 0.5, so tiny float errors at a cell corner don't drop it into the neighbouring cell. With that, the assignments in init and in the drag handler are no longer needed.

There is a second issue in the editor controller. It preselects the target gadget before it copies the grid into `_roomBackup`. Selecting lifts the gadget off the grid, so the backup misses it, and cancel can't restore it. So the preselection has to come after the backup.

The test should drag the walls one cell over, save, and check they sit at (1,0) with (0,0) empty. Then it should edit again, drag them back, cancel, and check they are still at (1,0) with the model's X and Y unchanged.